When the printer status word has both bit 7 and bit 8 set, the status check reports no error. The open cover (TAPA_ABIERTA) is never seen in that case. An open cover should be reported even when bit 7 is also set, so callers do not go on printing as if the printer were fine.

The method reads bits from binaryString, using pos = 15 as the anchor. It tests bit 2 upward, and the first set bit decides the result. Bit 7 maps to SIN_ERROR, and it is tested before bit 8, which maps to TAPA_ABIERTA. So a status with both bits set returns SIN_ERROR, and the open-cover condition is hidden. Reordering all the checks would also change how the higher-priority bits 2–6 interact, which I don't want. The narrow fix is to let bit 7 return SIN_ERROR only when bit 8 is clear. Then the bit 8 check right after it catches the combined case.

Bits 2–6 keep their precedence over both 7 and 8. Bits 0, 1 and 9–15 still don't matter. The comment needs a note that bit 7 yields to bit 8. Tests should cover: bit 7 alone gives SIN_ERROR, bit 8 alone gives TAPA_ABIERTA, bits 7 and 8 together give TAPA_ABIERTA, and bit 2 plus bit 8 still gives ERROR_IMPRESORA.